Slicing with a finger does not behave like slicing with a single swipe. A swipe that runs down past the left end of a five-cell piece correctly cuts nothing, but if the same finger then carries on to the right past the centre of the end cell, that cell should come off, leaving pieces of one and four. This does not reliably happen today. Cancelled touches can also leave a gesture stuck, and any finger lifting ends the gesture. Separately, five- and ten-cell shapes laid along x are reported as vertical instead of horizontal. Both rules need fixing and locking down in tests.

In the touch handler, the Ended branch tests `touch.fingerId == activeFingerID || touchCount >= 1`. Inside that loop the second half is always true, so any finger that lifts ends the active gesture. A Canceled touch is never handled at all, so `mouseIsDown` stays set and the gesture hangs. The same two gaps exist in the older back-up handler. When a slice is worked out, `setSliceBorderCollection` and the flood fill from `firstBox` add to `sliceBorderCollection` and `sliceBoxCollection` without clearing them. If the slice is computed more than once during one long gesture, such as a swipe that bends, stale borders from the earlier pass are probably still in the list and spoil the cut. I will clear both collections before refilling them and release only on the active finger's Ended or Canceled phase.

The grid classes have two related problems. `lastSelection` starts as null. The arrival and visibility check only treats `previewItems` as empty when it is non-null, and then loops over it anyway, so a null list throws. I will initialise `lastSelection`, mark a null preview as not arriving, and guard the loop. In the back-up handler, `setBoxCollection` should also skip boxes that have no `boxBase`.

For testing, `Play.Swipe` gives only the start and end points, which cannot recreate a gesture that changes direction partway. I will add a small `Touch` helper. It sets `Input.touches` to one touch with finger 0, maps world coordinates to screen coordinates as x*100+1024 and y*100+768, and steps the engine one frame. The test moves down at x=-3.6 in five steps and asserts there is still one piece. It then moves right in five steps to x=-3, ends the touch, empties `Input.touches`, waits a frame, and expects charges 1 and 4. I sort the charges first because the order of the pieces is probably not guaranteed.

Shape detection has its axes swapped. `Cells` takes x,y pairs, so cells (0,0) to (4,0) lie along x and should be "horizontal". The 2×5 block should also be "horizontal", and a run along y should be "vertical". I will change the detector and flip those expectations. The irregular five-cell shape still returns null.